When the collector's main window loses focus and gets it back while a collection is running, the pause, stop and continue buttons stop working on the running collection. Switching windows during a long collection is normal, so these controls need to keep acting on the collection that is actually running.

Right now frmMain_Activated assigns a new, unstarted Thread for Collection to CollectionThread on every activation. The start, pause, stop and continue handlers test the state of whatever thread that field holds. After 开始采集 starts the worker, any later reactivation, such as the user clicking another window and coming back, swaps in a fresh unstarted thread. The buttons then look at that thread instead of the running one, so pause, stop and continue no longer reach the worker. The fix is to create the thread only when the field is still Nothing. The first activation prepares the thread that start launches, and later activations leave the running thread in place. Whether a finished or stopped collection ever needs a fresh thread for a second start still needs a look in the start and stop handlers.

For the test, I am adding focus moving to another plain Form and back to main after starting, then pausing, continuing and stopping as before. More pages give the collection enough time to still be running at that point. The test's dialog-answering helper has to skip that plain Form.